The tax and interest calculator form ("Steuer- und Zinsrechner") does almost nothing when it is used. Its ribbon buttons for wage tax, income tax, company-car use, compound interest, instalments, effective interest, annuities and rental income do not switch to the matching calculator. The close, help and assistant entries do nothing either. The option buttons for splitting table, repayment type and health-insurance type do not record the choice, and the income-tax "calculate" button gives no result. Each control should work, so the user can pick a calculator, set its options and see the computed income tax.

The class today only does colour and layout adjustments, calling FIMANFarben.ButtonAnpassung and RibbonAnpassung. It has no click handlers for the ribbon buttons, the option buttons or the income-tax calculate button. The designer already provides the panels: PanLohnsteuer, PanZinseszinsrechnung, PanEffektivzins, PanAnnuitaetenDarlehen, PanZinseszinsrechnungMonatl, PanEinkommenssteuerSplitting, PanVermietungVerpachtung, PanKFZNutzung and PanInfo. It also provides the buttons, but nothing connects them. As a result the user sees whichever panel happens to be visible and cannot move between calculators.

For switching I want one helper that takes the panel to show, loops over the full panel list, sets Visible to true only for that panel, and brings it to the front. Each ribbon button then becomes a one-line call. The alternative the form suggests is a separate handler per button that toggles nine Visible flags by hand. That repeats a lot of code, and it is easy to forget a panel when a new one is added. PanInfo has to be in the list even though no button selects it, so the info panel is hidden as soon as the user picks a calculator. BtnModul closes the form. BtnHilfe calls Onlinehilfe_anzeigen with "ONLINE_HILFE_Steuern". I still need to check that this key exists in the help mapping. RbAssistent opens an AssistentAllgemein with a short text that lists the calculators, the same way other modules probably do.

The option buttons feed module-level state that the calculations read: MInt_Splitting, MInt_TilgungsArt and MInt_KV_Art. I'll give each pair of buttons a single handler that uses Handles on both controls and picks the value from which sender fired. For splitting, the basic table (Splitting_JaNein0) maps to 1 and the splitting table (Splitting_JaNein1) maps to 2, because EinkommensSteuer_Betrag uses that value as the divisor. TilgungsArt1 and sevOption11 map to 1, and their counterparts map to 0. I should check that the designer's default checked states agree with the initial field values. Otherwise the first calculation could use a setting the user doesn't see.

The calculate button reads the income with ConvertToDouble. For the year it uses the trimmed combo text, or the current year when the combo is empty, so an unchosen year doesn't produce an empty string. MInt_Splitting starts at 0 until an option is clicked, and a divisor of 0 would be wrong. So I pass Math.Max(MInt_Splitting, 1), which treats "no choice yet" as the basic table. I pass the income as both the second and third arguments to EinkommensSteuer_Betrag. I'll need to confirm that the signature really takes two income values (probably taxable income and the base for the progression) and that using the same figure for both is correct here. The result goes into a MsgBox formatted as "#,##0.00".

The panel helper brings in no new state. But if a new calculator panel is added later, it has to be added to the helper's array, or it will stay visible next to the others. The handlers only compile if every control name they refer to exists in the designer file, so I should check each one: BtnKFZNutzung, sevOption10/11, CboJahreEinkommensSteuer and the rest.

A test should check that every ribbon button leaves exactly one panel visible. It should check that the splitting choice changes the tax result as expected for a fixed income and year, and that clicking calculate with no option chosen gives the same value as choosing the basic table. It should also check that an empty year combo falls back to the current year, and that non-numeric income text does not crash the calculation.